When a room script opens a confirm dialog on the client through the client_ui_panel action (panel "confirm_dialog" with title, body, button texts and ok_ref/cancel_ref), the player should see the script's title, body and both button labels. Pressing a button should tell the script which ref was chosen and close the dialog. Today this path is not dependable and nothing tests it end to end.

The component that handles the panel request gets a Panel_Popup in its callback and only calls popup.Setup(data) on it. That fills in the popup but skips the normal PopupController.Show flow. So the button handling and the closing behaviour the controller probably wires up may never attach to this instance. My plan is to keep the panel the callback hands back, set data.PanelOverride to it, and route through PopupController.Show(data). That way script dialogs take the same path as every other popup. The alternative is to copy the button wiring into the component, but it would drift from the controller. Whether Show honours PanelOverride everywhere it builds the view still needs a look.

The existing Room006 party test already drives one popup. I extend it after the "Dance by the fountain" popup has gone, so the two dialogs don't overlap. The new step sends a confirm_dialog with custom texts and refs and waits for the body text. It captures the screen and checks the title "Photo contest" and the cancel label "Not now", then clicks "Join". The test pins down that the script is notified with "party/join", the ok ref and not the cancel ref, and that the dialog is gone from the final screen afterwards.